Loading the encrypted data files fails when another process or thread has the same file open, for example while it is being read elsewhere. Loading should only need read access, so concurrent readers can open the same file at the same time without errors.

Right now each loader checks File.Exists(Path) and then calls File.Open(Path, FileMode.Open) with no access or share arguments. With that overload the file is opened for read and write and no sharing is allowed. A second open of the same file, even one that only reads, then fails with an IOException, and any open of a read-only file fails with an UnauthorizedAccessException. All these methods do with the stream is read the whole stream with ReadBytes on the length cast to int, then close the reader, so write access is never needed.

I'll pass FileAccess.Read and FileShare.Read at both load sites in this file. I'll make the same change at the matching loaders in the other AutoloaderLib and PerformanceData classes, so every reader behaves the same way. I'm choosing FileShare.Read over ReadWrite so a writer can't change the file partway through a read. The int cast stays as it is. A test should open a file with a read-only shared handle and check that Load still succeeds.